When a player starts a retaliation battle from the boost selection menu, the boosts that get used up are not reliably the ones the player picked when pressing start. The list is read again only after the shield confirmation and the retaliation request finish, by which time the selection may have changed. The boosts consumed should match the player's choice at the moment they start the level, the same as a normal start.

Today the start handler launches RetaliateResponseCo with only the bark string whenever enterParameters is set and is not "back". The coroutine may first ask the player to confirm dropping a shield and then waits on the retaliation request. Only after that, just before UseBoostItems, does it build its own boost list by walking selectedBoosts backwards. So the boosts consumed are whatever selectedBoosts holds after those waits, not what it held when the player pressed start. If anything changes or clears the selection in the meantime, the player loses the wrong boosts or none at all. The order can also differ from the list the caller builds.

A boostId list already exists in the calling scope at the point where the coroutine starts. I will pass that list into RetaliateResponseCo and drop the rebuild inside it. Copying selectedBoosts at the top of the coroutine would also work, but it would duplicate the list-building code and could drift from the caller. The caller's list is probably the same one the non-retaliation branch uses, so both paths should consume the same items. A test should change selectedBoosts while the coroutine waits and check that UseBoostItems still gets the list from start time. It should also cover the case where the player backs out at the shield prompt and nothing is consumed.